Printing the sale bill slip a second time can come out with no item lines. The item loop starts from a row counter that only goes back to the first row if the previous print reached the end of the page handler. Every print, including reprints, should list all rows of the bill grid, starting from the first.

The print-page handler walks the rows of SaleBill1_Grid with a loop on i while i is below Rows.Count. The row index i and the serial counters a and serialsno are fields, not locals. Nothing sets i before the loop. The only place that puts it back to 0 is near the end of the handler, together with a and serialsno, and that reset looks nested inside a later block. If a print does not reach that point, the field probably stays at Rows.Count, for example when something earlier throws or a branch skips it. The next print would then skip the loop and draw no item lines.

The simplest robust fix is to set i to 0 just before the loop, so the start of each print no longer depends on how the last one ended. I'd rather not turn i into a local. The comments say the loop reads it from a field, and other code may use it, which I should still check. HasMorePages is never set here, so every row goes on one page and there is nothing to resume across pages. That makes a fresh start on each call correct. I keep the reset at the end and update both comments to match. The serial numbering still relies on the end reset of a and serialsno, so I should check whether it needs the same start-of-print setup. A test should print the same bill twice in a row and also after an interrupted print, and check that every grid row appears each time.